When an equip request fails on the server, the arsenal UI stays stuck behind the "WaitMessageOnEquipClick" wait overlay, because nothing clears it. On failure, equip should release that lock so the player can keep using the menu instead of facing a frozen overlay.

Right now OnEquipClick enables the lock view and calls CurrentProfile.RequiestEquip with only a success callback. The success callback disables the lock and refreshes the user info. Underneath, LobbyNet.RequestEquip calls onComplete only when EquipResult.Result is Success and does nothing otherwise. So a failed equip reaches no callback at all. The old comment here assumed the lock view clears itself on failure. I'd rather not rely on that; at best it needs a look.

My plan is to give the equip path an optional error callback. LobbyNet.RequestEquip and RequiestEquip each get an onError parameter that defaults to null. LobbyNet invokes it on a non-success result when one is given. Here I'll pass lockView.Disable as that callback. Because the default is null, existing callers compile unchanged. The other equip callers should also pass their lock release or OnError. Unequip has the same gap; I'm leaving it for now. A test should show that a failed EquipResult calls the error callback once, never onComplete, and that the lock ends up disabled.